The person registration screen always rejects an invalid CPF/CNPJ. The general parameters need to control this check. It should be possible to turn it off entirely, or to apply it only when a new person is registered, so existing records with legacy documents can still be edited and saved.

Right now `Validar` rejects any non-empty document that fails `IsCPF` or `IsCNPJ`, depending on `cboTipo`. Old records with bad documents therefore can't be saved at all, even when only the name changes. The preferences screen probably already has checkboxes for this, judging by `chkPessoaValidarCpfCnpj` and `chkPessoaEfetuarValidacaoParaNovosCadastros`. The setting is read through `Preferencias.Instancia`, so I'll use `ParametroGeralValidarCpfCnpjCadastroPessoa` and `ParametroGeralValidarCpfCnpjParaNovosCadastrosDePessoa` directly. I'll compute a single flag: validate when the main switch is on and either "only new" is off or `((Pessoa)Entidade).PessoaId == 0`. That flag simply short-circuits the existing `Exigir`, so the message, the empty-document allowance and the other checks stay unchanged.

A test should cover three cases. With both switches on, a new person with "123.456.789-00" is refused with "CPF/CNPJ inválido.". An existing record with the same document saves. With both switches off, a new person is saved with the document stored as digits. The test must restore the parameters afterwards.